A few local variables in this container control have names that say nothing about what they hold. The counter in the focusable-count property is called `num`. The sampled border colours in the paint path are called `c`. The cast parent in the two tab-navigation helpers is called `control`, which makes `control.Parent` read as if it were the control's own parent rather than the grandparent. Anyone tracing focus traversal or border drawing has to stop and work out what each one means. Please give them descriptive names. Behaviour must stay exactly the same.

The focusable-count property walks `base.Controls` and increments a local for each child that is both enabled and a tab stop. That local is named `num`, which tells a reader nothing. I'll call it `count`. The loop condition and the return stay as they are.

In the border-drawing branch, which runs whenever `Border.Mode` is not `BorderMode.None`, the result of `BitmapEx.GetEdgeColors` goes into an array named `c`. That array is then passed to `GraphicsEx.DrawRectangle` next to `borderColor`. Since both arguments are colours, `c` is easy to confuse with the border colour itself. Renaming it to `edgeColors` matches what the existing comment says: the colours are sampled from the buffer behind the control at its Bounds. The logic that picks the buffer, grandparent or parent depending on whether the parent's parent is the top-level control, stays exactly as it is. So does the null initialisation, although it is redundant.

The navigation helpers `SelectPrevControl` and `SelectNextControl` are where the naming hurts most. Each one casts `Parent` to `Control` and stores it in `control`. The body then uses `control.Parent` to mean the grandparent, and passes `control` as the starting point for the grandparent's `SelectNextControl`. Renaming the local to `parent` makes `parent.Parent` read as the grandparent and `parent.SelectNextControl(this, …)` read as cycling inside the parent. That lines up with the comments already in place.

One detail needs care. In the next-control helper, the boundary check still reads `Parent.FocusableCount`, using the property typed as `IwControl`, not the cast local. A local named `parent` next to the property `Parent` only differs by case. C# is case-sensitive, so `Parent.FocusableCount` keeps resolving to the property, and the cast local doesn't expose that member anyway. I'll leave that expression as it is. The conditions `TabIndex <= 0` and `TabIndex >= Parent.FocusableCount - 1` and all the named arguments (forward, tabStopOnly, nested, wrap) stay unchanged.

All of these are method-local renames, so nothing outside these bodies refers to them and no other file needs to change. I'd still do a quick search to make sure no other local called `parent` sits in the same scope, which would clash. Behaviour is meant to be identical. The useful check is that the project compiles and that existing focus behaviour holds. Tabbing past the last enabled tab stop should hand focus to the grandparent's next stop. Shift-tabbing at index 0 should go to the previous one. Otherwise focus should wrap within the parent. Bordered controls should paint the same edges as before, whether they are focused or not.